When a new contact is added, the message types ticked under SMS and email are not saved: after saving, the edit page does not show the boxes that were ticked. The lists also offer the alert-type settings instead of the SMS and mail receive-type settings. New contacts should keep the receive types the user picks, drawn from the right settings.

For op=new, the page reads SMSSetting and EmailSetting from the CRMConfig_AlertType_SMS and CRMConfig_AlertType_Email config values and calls SetMsgType on cbl_sms and cbl_email every time that branch runs, including on postback. The save is a postback, so SetMsgType runs again before the save handler reads the lists. It probably rebuilds or resets the items, which drops the user's ticks. The fix is to call SetMsgType only when IsPostBack is false. On a postback, ViewState and the posted values then hold the user's choices. I keep the Visible assignments running on every request, since they do not touch the selection. I am not moving the whole block under the postback check.

The wrong source is a separate bug. The choices should come from SysConfig.SMS_ReceiveType and SysConfig.EMail_ReceiveType. The first-load block near the top of the page reads the same two alert-type keys, so both places need the switch to stay consistent. A test should post a new contact with cbl_email$0 ticked, then open the edit page and assert that cbl_email_0 is rendered checked with the label 群发.